The UI tests cannot reach the card printing part of the program. A test has no way to select the PDF printer on the start form the way a user does before printing, to hand a small ADIF log to the file dialog, or to read back what the PDF print queue wrote. A failing step is also handled badly: an assertion or exception inside a step does not reliably stop the run, and the test may hang until the 60-second timeout. We want tests of loading and printing cards, and any failure should end the program at once with the first error reported.

Today `Programm` runs the program's `Main` on an STA thread. A WinForms timer calls `Weiter` every 50 ms, and `Weiter` queues the next step on its form with `f.BeginInvoke(schritt.Tun, f)`. Errors arrive in two ways: a `ThreadException` handler stores the exception and calls `Application.Exit`, and a `Catch` around `Main` stores it. After that, the test thread just waits in `t.Join(60000)` and only then looks at `fehler`. So even when an error is recorded, the test learns of it only once the program thread has really finished. If that thread does not finish, which can probably happen when a modal dialog or a closing handler is in the way, the test ends with a timeout that hides the real cause. Also, each new error overwrites the last one, so the first cause is lost.

I want a single failure path, a `scheitern` lambda, that keeps only the first exception and calls `Application.Exit`. The `ThreadException` handler, the `Catch` around `Main`, and each step all go through it. In `Weiter` I wrap each step's action in a Try/Catch that calls `scheitern`, so an assertion that fails inside a step is caught on the spot and does not depend on how the program's own exception handling is set up. The step still runs through `BeginInvoke` after the tick, not inside it. That matters because a step that opens a modal dialog must leave the timer free to keep ticking, or the dialog's own step would never run.

On the test thread, I replace the single 60-second `Join` with a loop of `t.Join(200)` that also stops as soon as `fehler` is set. The 60-second limit stays, now measured with a stopwatch, and its timeout message still lists the windows of the steps that are left undone. The thread is a background thread, so if it lingers after a failure it does not keep the test process alive. `fehler` is written on the UI thread and read on the test thread without a lock. For a single reference that is set once and then only checked, I accept that.

For the printing tests I add a few helpers. `MitPdf` sets `ComboBox1` on `Start` to "PDF" and then clicks a button. `TempDatei` writes text to a temporary file with a GUID name, ".adi" by default. `Pdfs` lists the PDFs in the print queue's output folder. Because the tests run with a temporary HOME, `Pdfs` cannot use the environment variable. Instead it takes the real home directory from the user's line in /etc/passwd and looks in its PDF folder. `NeuePdfTexte` takes a snapshot from before printing and polls every 500 ms, up to 120 times, until the requested number of new files exists. It sorts them by write time, then by path length, then by name, so pages written in the same tick keep a stable order. It reads each file with `pdftotext`. If fewer files arrive in time, it returns what it has, and the test's assertion reports the shortfall.

The new tests (`KarteTests`) need these helpers. A three-contact log should fill `Druckdaten`, including `MySigInfo` apart from `MySig`, which means the parser has to stop writing my_siginfo into `MySig`. A file without EOH should be rejected with the ACHTUNG box and lead to zero cards. Printing should give one landscape A6 page per contact, and a preview controller can check that. Pinning A6 points to the paper size in `cmdDrucken_Click`, which probably needs the size in hundredths of an inch (413 by 583) rather than millimetres.

The tests should also show that a failing step surfaces as "Fehler im Programm" straight away instead of as a timeout.